In the schedule's date-header painting, the scroll-up and scroll-down arrows read their hover state through a cryptically named accessor, a(). That makes the paint code hard to follow. The call sites should say plainly that they are asking whether the arrow is hot, with no change to how the arrows look.

When the date header draws its scroll arrows, it calls PaintExpandArrow from the Office 2007 color helper. It passes each arrow's storeBounds, a direction of -1 for DatesHeaderScrollUp and 1 for DatesHeaderScrollDown, and the result of a() on the arrow object. That last argument is almost certainly the hot, or hover, flag, since it drives the highlighted look. The name a() says nothing, and nearby code is already moving to descriptive names such as SetVerticalScrollValues and SetMonthAppPositions. So I am renaming the accessor to getHot() on the scroll-arrow type and updating both call sites here.

This is a pure rename. The null checks, bounds and direction arguments stay as they are. Any other callers of a() on that type still need a look and must be renamed too, or the build will catch them. No behaviour should change. A check only needs to confirm that hovering each arrow still paints it highlighted and that a non-hovered arrow paints normally.